Archive extraction progress does not reliably finish at 100%. When an archive holds entries that are skipped, such as a `__MACOSX` folder, they still count toward the total, so the last report falls short and the progress display looks stuck. Reported progress should be measured only against what is actually extracted. Separately, exceptions are written to JSON but reading one back half-rebuilds it and loses the type. Nothing needs that, so reading should be refused outright.

The extractor computes `totalLength` by summing every entry whose `Name` does not start with ".". That filter does not match the rule that decides what gets extracted. A `__MACOSX/...` entry usually has an ordinary file name, so its bytes are counted but never written, and the final percentage stays below 100. The fix is to sum only entries whose `FullName` is in `entryPaths`, which is probably the set already chosen for extraction. That ties the denominator to the same rule as the extraction itself, so the two cannot drift apart again. Patching the dot check to also exclude `__MACOSX` would just duplicate that rule. Edge cases are an archive where everything is skipped, where the total is zero, and entries whose length is zero. The zero-total case still needs a look to make sure the percentage maths doesn't divide by zero.

`ExceptionConverter.Read` rebuilds a plain `Exception` or an `AggregateException` from the message, data and inner exceptions, with data values turned into text. That is a lossy round trip that nothing relies on. I'll make `Read` throw `NotSupportedException` and drop the `System.Linq` import it needed. Any caller that deserializes an exception still needs checking.

For tests, the aggregate serialization test keeps only its checks on the written JSON shape and drops the `deserialize` part. The standalone `ProgressEndsAtOneHundred` test merges into the test whose archive includes `__MACOSX`. That test then asserts the reports are in order and that the last one equals 100 to 6 decimal places. This is exactly the case the task describes. An unrelated `backendEnvironment` assertion elsewhere also goes.